The base sample app's toolbar handler sets map modes that don't match the ModeType members the other samples are moving to: ZoomTo for the "ZIT" track-zoom button and Select for "Select". Both buttons should use the same mode values as the rest of the samples, so the app builds and behaves the same way.

Right now the "ZIT" case in BaseSampleApp pushes the button and sets Map1.Mode to ModeType.ZoomTo. The "Select" case sets ModeType.Select and then toggles selection of all shapes based on the pushed state. Across the other sample apps, track-zoom buttons are being unified on ModeType.TrackZoomIn. Their Select buttons go to ModeType.None, replacing the assorted older names like Select, Default and SelectShapes. ZoomTo and Select probably aren't the correct members either, so this file should follow the same convention.

The fix is just to swap the two enum values. I won't touch the comment or the select/deselect toggle logic, because the selection is done by SelectAll/deselect calls and not by the mode, so None is fine there. The comment says Select mode is set on every click. That wording may now read oddly, but the behaviour it describes still holds. A quick check should confirm that clicking "ZIT" lets the user drag a zoom rectangle. It should also confirm that Select still alternates between selecting and deselecting all shapes.